The Initialize-VcfCb* model-builder cmdlets, starting with Initialize-VcfCbResourcesLicenseCheckResult, reference "Initialize" as a member of VerbsCommon, where PowerShell does not define it. The build should succeed again, the cmdlets should keep their existing Initialize-VcfCb… names, and the files should drop using directives they never use.

The Cmdlet attribute on InitializeVcfCbResourcesLicenseCheckResult passes VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so that reference cannot resolve. The same pattern repeats across the sibling builders, including ResourcePoolSpec, HostSpec, HostReference and IdentityProvider. Switching the class to VerbsData.Initialize keeps the verb string "Initialize", so the noun, ConfirmImpact.None and the OutputType of BindM.ResourcesLicenseCheckResult all stay as they are. I could hard-code the string "Initialize", but using the framework constant keeps the verb tied to the approved-verb list.

While I'm in these files I'll remove the imports that appear unused. Here that means EvteTo.Sdk.OpenApi.Client, Client.Exceptions and SchemaFormats. In the Host* and IdentityProvider builders it means Model.Attributes and Model.Values. A build will confirm that nothing in the class bodies still needs them. Every generated Initialize-* cmdlet needs the same verb fix, including ones I haven't opened yet. A test should check that each command is exported as Initialize-VcfCb… and that the module imports without an unapproved-verb warning.